Several identifiers in the league table code are misleading. A local holding the built IConfiguration is named as if it were the builder. A parameter is misspelled "propterty". The print command's handler is named for a different feature. These are worth renaming for readability, with no change in behaviour.

In the view model method that loads TableSettings.json from the embedded resource stream, the result of new ConfigurationBuilder().AddJsonStream(stream).Build() goes into a local named builder. After Build() it is the finished IConfiguration, not a builder. The name invites confusion when the next line calls GetSection on it with the num - 3 offset and disKbn. I'll rename it to configuration and update that single GetSection call. The section lookups that follow read from section, so they stay as they are.

In the same pass, I'll fix the misspelled propterty parameter on the SetProperty interface member and its implementation. I'll also rename ExecuteTmPrint to ExecuteLeagueTablePrint so it matches the LeagueTablePrint command that binds it. All of these are private or local renames, or parameter renames, so callers don't change. I'd still check for any named-argument use of propterty. No new test is needed beyond confirming that the build passes and that table sizes load as before.